After a resource update, the reward label on the update panel lists rewards by raw item ID, so a player sees something like "1x100" and cannot tell what they are getting. The label should show each item's localized name with its count, for example "Gold x100".

Right now the loop over rewardList formats each entry as ItemId, then "x", then ItemCount, with no space between them. The text is then trimmed and assigned to rewardLab. The ID means nothing to a player. I'll look up each item through Singleton<ConfigManager>.Instance.Item.GetConfigById and pass its ItemName through LanUtil.GetLanStr, so the name follows the current language rather than being a fixed string.

If no config exists for an ID, I'll fall back to the ID's string so the label still shows something instead of throwing. I'll also add a space before "x" for readability. That changes the label format, so the update test that asserts on rewardLab has to expect "Gold x100" instead of "1x100". That pins down that item 1 resolves to its localized name and that the spacing is right. The rest stays as it is, including the rewardBtn visibility check on HasReward and AllResourceUpdateSuccessed.